When two results for the same patient are saved at the same moment, both inserts can compute the same next rsp_num. One of them then fails, and that result is lost. The next-number scheme should survive this race. A result that collides with a number another insert already took should still be stored, under the next free number for that patient, and the new number should be returned as before.

Today AddItem reads GetMaxRspNum for the patient, adds 1, attaches the entity, writes the debug statement through LogInsertDebug, and calls SaveChanges. Nothing is locked between reading the maximum and inserting. Two concurrent inserts for the same rsp_pac can therefore pick the same number, and the second one fails with a DbUpdateException. That exception escapes, and the result is dropped.

I'll wrap the number assignment and the save in a loop. When a DbUpdateException occurs, I check whether the maximum now stored is at least the number I tried. If it is, another insert took that number. I detach the entity so the context forgets the failed insert, then read the maximum again and retry. The exception filter matters. Any other failure, such as a constraint on another column or a broken connection, leaves the maximum below my number, so it still propagates and the loop doesn't spin forever. I'd rather retry than take a table lock or use a sequence, because the numbering stays per-patient and the schema doesn't change. This only works if a unique key on patient plus number actually turns the collision into an error, and that probably needs a look. The rsp_dthr default stays outside the loop, so a retry keeps the same timestamp. LogInsertDebug now runs on every attempt, so I'll swallow its exceptions. A logging failure shouldn't abort a save.

A test should race two inserts for one patient and check that both rows are saved with distinct, consecutive numbers. It should also check that an unrelated DbUpdateException still reaches the caller.